The live-trade study code (OsMA, MACD, RSI, RVI, SAR, OBV and the related indicator files) still converts MQL-style applied-price and moving-average codes through several different local helpers: PriceConverter.IntToPrice, GetStudyCalculationPrice, ConvertCalculationPriceValue and the EnumUtils parsers. It also routes trivial literals through CStandardFunctionLibrary wrappers and reports through older messaging calls. Because of this, the same MQL price code can map differently depending on which study is called. We want every study to share one mapping for price mode and MA method, and the surrounding boilerplate should read plainly.

Today each study method in this file except GetStudyOBV fetches raw chart data with GetRawChartDataList(product, period, CStandardFunctionLibrary.StringToInt(0)). If that returns null, it returns CStandardFunctionLibrary.IntToDouble(0). Where it takes applied_price, it converts it through PriceConverter.IntToPrice, computes the study on a cache miss, and returns that same wrapped zero when Compute yields null. Only non-null results are added to dictStudyResultCache. GetStudyOBV is not implemented: it sets _LastError to CErrorCodeLibrary.ERROR_CODE_4066_Not_implement, prints through Print_Comment using GetInstrumentName(), and returns zero.

The real problem is the price-mode conversion. Sibling files do the same job with GetStudyCalculationPrice, ConvertCalculationPriceValue, EnumUtils.ParseStudyCalculationPrice and ParseStudyMovingAverageMethod. That makes four or more routes from one MQL code to FXTAStudy.StudyCalculationPrice, and nothing guarantees they agree. I want one authority, so I'll use AlgoTradeHelper.MQLPirceModeToIFXChartPriceMode from AlgoTrade.Helper in every study. The MA methods get the matching MQLMovingAverageModeToIFXStudyMovingAverageMove. The name carries an odd spelling, but callers must use it as it stands. I prefer a shared static helper over a protected base-class method: the other files that convert MA codes probably have no common base with every caller, and a helper outside the class hierarchy can also serve code beyond these study classes.

The wrapper calls around literals add nothing. StringToInt(0) and IntToDouble(0) stand in for plain 0 and rely on the implicit conversions the M-types appear to have. I'll write 0 directly both for the offset argument and for the return value. This assumes MDouble and the GetRawChartDataList parameter accept an int literal implicitly. Other methods in the file already return GetSpecificTimeTAResult results as MDouble, so that probably holds, but I should confirm it compiles. For OBV I'll set _LastError = 4066 directly and report through Print with GetProductDesc(). I still need to check that Print and GetProductDesc exist on this class's base and that GetProductDesc yields text comparable to the old instrument name.

Edge cases stay as they are. The null raw list still returns 0 with no error set. A null compute result still returns 0 and is not cached. The cache Add still depends on GetCachedTAResult returning null only for absent keys. The RSI variant that hard-codes StudyCalculationPrice.Open keeps its price mode, because it never converts a code. The one behavioural risk is that the new mapper may disagree with PriceConverter.IntToPrice for some code, for example out-of-range values or the weighted/typical/median modes. A different mapping changes the computed values, though the cache keys should not shift, since they appear to be built from the raw codes rather than the converted enum.

The other study files need the same treatment: the Bollinger, BullPower and CCI paths, Alligator, ADX, Envelopes and the second Alligator. Their custom-indicator loader moves from ShowMessage to OnLogMessage. The order path moves to the FEModule accessors and Localizer. After that, PriceConverter, GetStudyCalculationPrice, ConvertCalculationPriceValue and the EnumUtils parsers probably lose their callers, and I should check whether they can be deleted.

A test should run every MQL applied-price code (0 through 6) and a few invalid values through MQLPirceModeToIFXChartPriceMode and compare the output with what the old IntToPrice produced. Any deliberate difference should be recorded. The same table check applies to the MA methods 0 through 3. At the study level, a missing-data product should return exactly 0 from OsMA, MACD, RSI, RVI and SAR, and OBV should leave GetLastError at 4066.